When a player under the avoid-war shield starts a quick rob, the rob should not go out silently. It should first ask for confirmation, since attacking drops the shield. Only after the player confirms should the rob proceed and clear the shield. The quick-rob test should pin this down.

The quick-rob test calls QuickRobReq(62, 5001, 1, 5102, 1) and then waits for robResultModel to be set. That only proves the rob goes through. It never sets RobBiz.avoidWarTime, so the case of a player still shielded is never exercised. The rule I want to pin down is that a shielded player is asked first, through the ConfirmCancelWin dialog, and that confirming starts the rob and resets the shield to zero. I'm driving the real window and invoking the Btn_Ensure button's onClick, not calling some internal confirm path, so the test follows what a player actually does.

The test sets avoidWarTime to 600. It pumps until ConfirmCancelWin is open and asserts robResultModel is still null, which shows nothing was sent before confirmation. It then clicks ensure, pumps for the result, and asserts avoidWarTime equals 0f. The later assertions on win, gold and fragment rewards stay as they are. If QuickRobReq doesn't prompt yet, that logic probably needs adding in the rob code.